Several test classes (OTests, PTests, QTests and probably others) each carry their own copy of a helper that reads replies.json, appends server push messages to the default role_join_game_c2s reply, and then splices more reply entries onto the result by string concatenation with leading commas. This duplication is fragile and makes tests awkward to write. Instead, the Play harness should let a test give login-time pushes directly, next to its own replies, when starting, going to login, or going to the hall, so tests can drop the copied helper.

Today Play's constructor takes only a replies JSON object. It loads the default replies.json into a JsonObject and then overwrites each key the test supplies. If a test wants extra messages pushed at login, it cannot just add to role_join_game_c2s: supplying that key replaces the default array entirely. That is why each test class rebuilds the whole array itself and glues extra keys on as raw text with a leading comma. This works, but the text splicing is brittle and the same code sits in several files.

The natural place to fix this is inside Play, where the defaults are already parsed. I'll add a pushes parameter, a string holding the items of a JSON array without the brackets, as the tests already write it. I'll wrap it in brackets, parse it, and append a deep clone of each item to all["role_join_game_c2s"]. This happens before the test's own replies are merged, so a test that overrides role_join_game_c2s outright still gets exactly what it asked for. An empty string parses as an empty array and adds nothing, so the default of "" leaves existing callers unchanged. I considered letting callers pass a parsed JsonArray instead. Keeping a string matches how replies is already passed and how the tests hold their push messages.

Start, ToLogin and ToHall each take pushes as a trailing optional parameter and hand it down the chain. ToLogin calls Start with web set to null explicitly so that pushes lands in the right slot. The doc comments should say that pushes come after the default join reply. Each test then passes any replies of its own as a complete object (its own braces, no leading comma) plus pushes by name, and the private helper and its now unused usings go away.

The converted tests themselves pin this down. The skin, clothes, month-card, first-charge and daily-hub tests only pass if the init pushes reach the client after the default join messages, and if the per-test replies still take effect alongside them. A test with no pushes, such as ToHall with defaults only, should behave exactly as before.